The level editor reports "Saved Level Data" after Shift+S even when writing the level fails, because save errors are silently swallowed. The save should report whether it succeeded, so the editor can tell the user when it did not. Map cells also decode wrongly when a byte's top bit is set. A pickup byte of 128 or more corrupts the layer-1 tile index read from the same cell. The top byte of a cell comes back negative instead of 0–255. Both should give the correct unsigned values whatever the other bytes hold.

Save_LevelData is void and its catch only copies ex.Message into a local, so a failed write looks the same as a good one. I'll have it return false from the catch and true after the try. The editor's Shift+S handler can then combine that result with the baddie save and show "Saved" or "Could not save". Save_BaddieData has to return a bool the same way for that to compile, so I still need to check it.

The tile lookups use (int)Map_Data[x, y] % 256. The cast keeps the low 32 bits, and those include the pickup byte in bits 24–31. When that byte is 128 or more, the int is negative and C#'s % returns a negative remainder. The tile index can then be negative and misread as a real tile instead of 0–255. The existing comment claims the cast keeps the pickup byte out, which is wrong. I could normalise after the modulo, but masking the long with 255L before casting is simpler and can't go negative. I'll use that in both lookups. The later num4 >= 256 check is still unreachable, so I'll only fix its comment.

The top-byte getter masks bits 24–31 of the already-shifted long, which are the cell's bits 56–63, casts to int, and then shifts. 0xFF000000 doesn't fit in an int, so any byte of 0x80 or more comes back negative, for example -128. Shifting the long first and casting afterwards gives 0–255.

Tests should cover three things. A cell with tile 5 and pickup byte 0x80 must return tile 5. A top byte of 0x80 must return 128. A save to an unwritable location must return false.